In a view command, the pick-handling code casts a variable that is already a ModelSelection back to ModelSelection with redundant "as" casts. This adds noise and analyzer warnings. The code should read cleanly and behave exactly as before.

The method obtains `modelSelection` once via `context.Selection as ModelSelection`. It then checks it is non-null and non-empty. Even so, it casts the same variable back to `ModelSelection` twice: once in the null check on `PickItem` and once when reading `PickItem` into `item`. Since the static type is already `ModelSelection`, those casts are no-ops. The first one can never produce null once the earlier null check passes. I drop both and access `modelSelection.PickItem` directly. Behaviour does not change: the short-circuit order of the condition stays the same, and the bounds-dependent center update below is untouched.

I am not restructuring further, for example with pattern matching on `context.Selection`. This is a cleanup, and keeping the original shape makes it easy to review. Other files in the change probably get similar tidying; I still need to check them separately. No new test is strictly needed. Existing tests covering a selection with and without a `PickItem` should keep passing.